Text that uses glyphs with a left side bearing comes out too narrow. After the first glyph on a line, the bearing is ignored, so such glyphs crowd their neighbours. Measuring, drawing and word wrapping should all step over each glyph's left bearing so that the width matches the glyph's real advance.

There is a second problem. After a font is moved into a shared atlas, unknown characters that fall back to the default glyph still sample the old texture position. The fallback glyph should move with the rest.

Today, the draw and measure loops give the first glyph of a line its own start handling. Every later glyph only gets Spacing before it, then its Width plus RightSideBearing after it. WordFits works the same way but adds Spacing before every glyph, including the first. So LeftSideBearing never counts past the line's first glyph. I'll change every one of these spots to add Spacing plus the glyph's LeftSideBearing, scaled, before the glyph. The first-in-line branch stays as it is. The comments in the draw loop and on WordFits also need to say that the bearing is added there. The bearing belongs before its own glyph, not folded into the previous glyph's advance, because only the incoming glyph knows its value. In the FreeType font, I'll probably want to skip the bearing when a mono_space substitute is in use, because there the advance should come from the substituted glyph.

The atlas fix is separate. ChangeTexture offsets every region's glyphs, but glyph_default apparently holds its own copy of the bounds, so it keeps the old position. I'll offset its BoundsInTexture by the same amount.

In the test, I'll add a glyph 'd' that draws like 'a' but has a left bearing of 2 and a WidthIncludingBearings of 9. Then "ad" should measure 17 wide: 'a' advances 7, then Spacing of 1, plus the bearing of 2, plus 7 for 'd'. Before the fix it measures 15. For the atlas, I'll draw "bz" after moving the font by 32 into a 64-wide texture. The unknown 'z' falls back to '?', which sits at 24, so its texture coordinate should be 56/64 and not a stale value.